Exporting the timerace total report to Excel fails when the query returns no rows. The list has already been written by the time it fails, so the export dies partway. An empty result should still produce a finished workbook with its print area and print lines set.

Right now, after the print area is set, the code builds a DataView over the first table of ValueDataSet. It then reads dvPage[0]["SYUMOKUKUBUN"] unconditionally to feed SetPageBreakLine. With an empty table, indexing row 0 throws. That happens after the list has been written and before SetPrintLine runs, so the workbook is left half-configured. The existing comment already admits this.

The smallest fix is to guard the page-break call with a check that dvPage.Count is greater than 0, and to leave SetPrintArea and SetPrintLine untouched. With no rows there are no page breaks to place anyway, so skipping the call is correct. I'd rather not substitute a default SYUMOKUKUBUN value, because that would invent meaning for data that doesn't exist. I'll update the comment to match. A test should export an empty result and check that no exception is raised and that the print line is still set. A second test with one row should confirm page breaks behave as before.